The ad network wrappers use cryptic local and parameter names, such as `arry`, `sp`, `ssp` and `tryTIme`, and some parameters shadow fields (`mResult`). This makes the placement-parsing and show code harder to read and review. The code should read cleanly across networks, with no change in behavior.

In FacebookInterstitial.Init, the "a:b" placement string is split on ':' into a local named `arry`. Index 0 becomes PlacementId and index 1 becomes AdsId. The sibling wrappers use the same pattern under `arry` or `sp`. I want one descriptive name, `ids`, used the same way everywhere, so the shared config format is obvious when reading any wrapper. GetCurrentUTSeconds also stores its result in a temporary only to return it. Returning the cast of TotalSeconds directly is simpler and gives the same value.

This is a rename only. The split still needs a colon, so `ids[1]` still throws when the config has no second part. I'm not changing that here, because it would be a behavior change. The same cleanup applies to the other wrappers: ShowAds parameters that shadow `mResult`, unclear coroutine and loop names, and IronSourceAds's `appid`, which is really the app key. No new tests are needed beyond confirming that everything still compiles and that ads initialize with the same ids as before.